Generating the D112 declaration writes the XML under a folder whose name picks up a stray space, not the expected XML\D112 folder beside the data. The line-by-line post-processing can also go wrong when the dataset's XML uses different line endings. The file should land in the right folder and be built correctly whatever line endings the XML has.

The target folder is built as FolderGarneTo_Date & " \XML\D112". The leading space makes the data folder's own name end in a space, so the declaration goes into a differently named sibling folder. Windows treats trailing spaces unevenly, so the file ends up somewhere users don't look. Dropping the space fixes it. Every D112 version builds its path the same way, so each one needs the same fix.

The text from dsD112.GetXml is then cut into lines. Comments in sibling versions say Split gets vbCrLf where a Char is expected, so it splits on CR only and each later line starts with the LF. That only holds if GetXml really emits CRLF. If it emits bare LF, or a mix, the lines come out wrong. I'll normalize first by turning CRLF into LF and then every LF into CRLF. Doing it in that order avoids doubling the CRs that are already there. I'd rather fix the input in each version than rewrite every fragile split loop. A test should drive the D112 button end to end, check that the written file sits under the expected XML\D112 folder, and check that its content is intact.